The KNmPlcem test suite is unstable on Mono. The tests that make a client give up waiting for a slow insert can disturb other tests. Mono's service host keeps the session of a client that left with a reply unread, and it can later hand that session to a new client on the same port. Separately, the test that restarts the host at the same address can bring down the whole test process. I want both kinds of test to run reliably on Mono, without leaking state into other tests or killing the run, and still assert the same behaviour.

Today `Impatient()` builds its client through the default `Client()`. It then uses reflection to reach the private `com` field, which holds an `IContextChannel`, and sets its `OperationTimeout` to 0.1 seconds. The two timeout tests run a slow insert through that client and expect a `COMException` whose message ends with `Inactivity`. They then check through the normal client that the row still arrived. The trouble is what happens after the timeout. On Mono the host keeps the session of a client that walked away with an unread reply. A later client on the same port can be matched to that stale session, so tests that have nothing to do with timeouts start seeing odd replies.

I plan to isolate these clients rather than try to clean up after them. A static `TimeoutAddress` is picked with `FreeAddress()`, and a static `TimeoutHost` is started on it with `AppServer.AppServer.Start(..., "gateway")`. `Impatient()` will then build its client with `Client(TimeoutAddress)`. Only impatient clients ever connect there, so any leftover session can only be picked up by another impatient client. Those clients are already expected to fail with the timeout error.

I also need to keep the channel alive. KNmPlcem apparently leaves the channel open after the timeout, and if the collector finalizes it mid-run the host's state could change unpredictably. So I store each channel in a static `TimedOut` list. The host and the list are static so they last as long as the test class and are not rebuilt for every instance; xUnit creates a new instance per test. I considered closing or aborting the channel after each timeout test instead. That would depend on Mono's cleanup, which is exactly the part that misbehaves, so a dedicated host is the sturdier choice. I fold the exception variable into a single `Assert.EndsWith` call; that is only a tidy-up, and the assertion stays the same.

The restart test has a related problem. It starts a host on a fresh address, creates four clients, then brings the host down and starts a new one on the same address. Today it calls `host.Abort()`. On Mono an aborted listener can go back to accepting on a socket that is already stopped, which can end the whole process. `host.Close()` shuts it down in order and avoids that. I will leave a comment saying why Close is used, so nobody switches it back to Abort. Closing may wait for open sessions to finish. The four clients have no calls pending at that point, so it should return quickly, but I should confirm it does not hang.

What the tests should pin down stays the same. A timed-out call must raise the inactivity error, and the insert must still complete on the server, which is checked with a count of id 3 through the ordinary client. The restart test must show that clients recover after the host comes back. The aim is that the suite passes in any order on Mono, with no cross-test leakage and no process crash.